The document-type loader in Parametros stores the numeric document type under a record member name that no longer matches the record's current naming, which is being aligned with the sibling records (project type, pending-work reason, audit flag). The loader should use the new member name. The values it produces for blank, found, null and failed lookups must stay exactly as they are.

Today the loader sets Reg.CodTipDoc in three places. It uses 1 when the code is blank or unknown. When a row is found, it uses the CodTipDoc column, or 0 if that column is null. On the failure fallback it uses 1, with Texto set to "<-->". The record member is being renamed to TipoDocumento, so every assignment has to follow. I am doing a straight rename rather than keeping the old name as an alias, because the other loaders are changing the same way and two names for one value would invite drift. The database column stays CodTipDoc, so the IsNull and Item lookups keep that string. The existing comment can stay because it describes the column values.

Other code that reads or writes Reg.CodTipDoc probably needs the same rename and still needs a look. A test should pin these cases: a blank code gives 1, a found row with a null column gives 0, a found row with a value gives that value, and a failed load gives 1 with "<-->".